The recipe comparison code in the domain project no longer fits the shared comparison helper. For price parameters, its call that computes the difference percentage still uses the helper's old argument name. The file also imports a namespace it does not use. The project should build cleanly again, and the percentage results should stay exactly as they are.

For price parameters, this method calls CompareDifferenceHelper.CalculateDifferencePercentage. It passes the casted source value from CastToDouble(sourceValue, targetValue) as a named argument, followed by the difference. C# matches named arguments by parameter name, so the call site has to use the helper's current name for that parameter, which is probably valueSource. I keep the argument named rather than switching to a positional call. A positional call would survive future renames, but the name makes it clear which side of the comparison goes in, and the other call sites in the file likely follow the same style. The argument order stays the same and the value passed stays the same, so the calculation is unchanged.

In the same file, the Norrorel.Framework.ExtensionMethods import looks unused. This matches the wider cleanup of stale usings in the project. A clean compile will confirm nothing here still needs that import. A test should show that the price difference percentage is the same for identical inputs, including when the source value is zero or null.